The Lua lobby scripts cannot reach the shop. They cannot open ShopSystem through its Instance, and they cannot reply to buy or save-avatar requests. Avatar and item id lists come back as List<int>, and Lua cannot read their contents. The shop flow needs to run from Lua.

LuaBinder registers a fixed set of wrapped types. The top-level list has RoleModel, SpriteManager, UIShopAvatarRect and others, but ShopSystem is not among them. Under System.Collections.Generic, only List<Dropdown.OptionData> is registered. Lua code that touches ShopSystem.Instance, or indexes the List<int> from RoleModel.GetAvatar or UIShopData.GetItemIDList, therefore has no metatable to work with. I am writing two small wrappers. ShopSystemWrap exposes Instance, UpdateWeared, OnBuyItem and OnSaveAvatar, and its class has BasePanel as base type, so the panel members should come from that binding. The List<int> wrapper exposes Count, get_Item/.geti and __tostring only, because Lua only reads these lists.

The binder then needs two registrations. ShopSystemWrap goes in alphabetical order between RoleModel and SpriteManager. The List<int> wrapper goes inside the existing Collections/Generic module nesting, next to the Dropdown list wrapper, so it lands in the same namespace table. Indexing follows .NET's zero-based convention, not Lua's one-based one, so callers must loop from 0 to Count-1. A test should cover the edges: index 0, index Count-1, and an out-of-range index raising a Lua error rather than crashing. It should also confirm that ShopSystem.Instance resolves from Lua.